The mobile app has no way to get the list of countries, provinces or suburbs through the existing message-retrieval call. Asking for them returns "Function name was not recognised". Pick-lists need area ID and name pairs, scoped to the parent area the user chose and to the areas held for the device's client. A failed lookup should come back as a clear error item, not an exception.

The retrieveIntMsgs dispatcher switches on a function name and sends anything it does not know to the Case Else branch, which returns the "Function name was not recognised" message. I will add three names, getCountries, getProvinces and getSuburbs, to that switch. All three do the same work with a different category, so I will write one private helper that takes the category and the string array and not three copies. The existing getArea lookup already accepts a parent, a category and a device, so I will reuse it. str(0) is the device, and str(1) is the parent only when UBound(str) is greater than 0. Otherwise I pass Nothing so that top-level countries come back. A Nothing result becomes an empty array. Each Area becomes an intMessage of CInt(areaID) and areaName.

On an exception I will log through logServerError with code 50204 and return a single item with value -1 and the message "Could not retrieve the areas". The test should check these things: countries include a newly inserted one; provinces under that country list only "Coast"; suburbs come back in order under their province; asking for suburbs under the country gives an empty list; and an unregistered device yields -1.